Many source files in the PV Core project, including the one in the Lanlavik.PV.Core.Wanaka namespace, carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and adds needless coupling to other assemblies. Stale imports should go, and everything must still build.

This file opens with imports for Msg, Quality, Rights, LogsViewer, Windows.Security and its Internal namespace, and IP.Windows.HtmlHelp. It also imports BusinessFilter, UIEntityForm, Windows.Controls, Windows.Data, its PropertyDescription sub-namespace, and System.Windows.Controls. My guess is the first group comes from earlier code or a template and nothing in the file resolves a type through it any more. I will keep only the namespaces the file actually uses. Other files in Import, Action, Raster and WizardImport carry the same kind of dead imports, so I clean them in the same pass. Where a file keeps an alias, such as IViewBase or ListAction, I leave it alone.

The risk is that a type or extension method still resolves only through an import I drop. Extension methods are the easy one to miss, since removing their namespace breaks the call with no name in the header. The IP.Windows.HtmlHelp import and the Security ones need a check that no attribute or XAML-linked partial class depends on them. A full rebuild of the solution with no new errors or ambiguous references is the real test, and behaviour should not change at all.